Two problems show up in flight. When the web host cannot be reached at all, the ping fails at once, but the in-flight map can still report a web connection, so the map acts as if online when it is not. And when the drone reports no geofence radius, the radius screen does not push the pilot's chosen setting to the drone. Both should behave sensibly, with test coverage.

A ping that fails at once, such as one to 0.0.0.0, probably finishes with ping.time below zero instead of timing out. Pinger only treats timedOut as failure, and InflightMapController sets hasWebConnection whenever responceTime is above 0 and under 10. My guess is that responceTime comes from elapsed time rather than ping.time, so an instant failure counts as a good reply. The fix is to count a negative ping.time as failure in both places, not to add a separate flag. In the map flight test I first wait until hasWebConnection is true against the real host. Then I set webConnectionCheckHost to 0.0.0.0 and wait, with a 5-second limit, until it turns false. That proves the flag can drop, not only rise.

In FenceRadiusController, a reply with no radius makes JsonUtility.FromJson return null, and reading fenceRadius.value then fails. I guard that case so the slider keeps its value, while lastSentValue is still reset to -1 so the setting goes out. HasChangedRadiusSlider also needs a null check on mavlinkFlightComms, because the slider can change when no comms object is present. In the fence test I remove FENCE_RADIUS from the simulated drone, set the slider to 20 (tens of feet) and wait for the drone's FENCE_RADIUS to equal 61. That is 20 × 3.048 m, rounded.